The handler for property changes on a hooked service repeats, line for line, the stylist-selection check that already exists in StylistPropertyCheck. If one copy changes and the other does not, CanGoNext can disagree depending on which path runs. I want a single source of truth for that rule.

Right now StylistPropertyChanged first sets CanGoNext to false when SelectedServices is empty. It then loops over every selected service. If any service has no StylistInformationViewModel with Selected set, it sets CanGoNext to false and stops. Otherwise it sets CanGoNext to true. The doc comment already says this is the same check as StylistPropertyCheck, so the loop is a copy. The fix is to keep the empty-collection guard and have the handler call StylistPropertyCheck. Editing both copies together would leave the drift risk in place.

Edge case: with no selected services the loop never runs. If StylistPropertyCheck is probably the same loop, it leaves CanGoNext at false, so the guard still decides that case. I need to confirm StylistPropertyCheck does not reset CanGoNext on an empty collection, and I should reword the comment. A test should cover three states: an empty selection gives false, one service without a chosen stylist gives false, and all services with a stylist give true.